The payment-complement business class would no longer compile cleanly. Other parts of the project are to declare classes with the same short names as the comprobante business class and the general-configuration business class. "Entities" can also be ambiguous between namespaces, which can leave the unqualified references in the stamping routine unresolved. Each reference should point clearly at the types the code has always used: the business-layer comprobante and configuration classes, and CFDLib's RecepcionPagos complement. That way the complement-of-payment generation keeps building and keeps saving, configuring and stamping exactly as before.

The stamping routine in CLS_ComplementosPagosBAL uses short names in a few places. It creates CLS_ComprobanteBAL once at the start, and again when insertIntoCfdTable is set, to save the deactivated CFD. It creates CLS_GeneralConfigBAL when gGeneralConfig is Nothing and calls LoadGeneralConfiguracion on it. It also builds Entities.Complementos.RecepcionPagos.CLS_RecepcionPagos with Version "1.0" for the Cfd33 complement. These names used to resolve to one type each. That will no longer be true. There will be a Business.CLS_GeneralConfigBAL for the book-based configuration and a BusinessLayer.Framework.CLS_ComprobanteBAL that inherits BusinessLayer.CLS_ComprobanteBAL. Depending on imports and the enclosing namespace, the compiler can see more than one candidate, or the wrong one. "Entities" can likewise bind to a project namespace rather than CFDLib's.

I'll qualify each reference instead of renaming or removing the new classes, because other callers depend on those names. The configuration call has to reach BusinessLayer.CLS_GeneralConfigBAL, which is probably the class that has LoadGeneralConfiguracion. The Business one only exposes book-structure and row access. Both comprobante instantiations become BusinessLayer.CLS_ComprobanteBAL so the declared type and the reassignment agree. The Framework subclass would behave the same, but naming the base class avoids depending on it. RecepcionPagos gets the full CFDLib.Entities path, matching the CFDLib.Entities.Cfd33.Complemento line next to it, since the property expects CFDLib's type.

Other files, such as the received-CFDI import and CFDIMaster, are being adjusted for the same namespace reshuffle. Any remaining short references to these names elsewhere in this class still need a look. Nothing about behaviour should change. A test should confirm that the project builds. It should also check that generating a payment complement still loads general configuration when gGeneralConfig is empty, attaches a version "1.0" RecepcionPagos complement, and, when insertIntoCfdTable holds, saves the comprobante through the business-layer class.